The field and local names in the frame-generation capture hook do not say what they hold. `_renderGraph` stores a MethodInfo for `OnRecordRenderGraph`, not a render graph. `_inputs` is the `GetRenderPassInputs` method, not any inputs. `by` is a by-ref `TextureHandle` type. Anyone reading the install and uninstall paths has to look back at the lookups to learn what each name refers to. I want these names to match the URP methods and types they hold. The install, patch and uninstall behaviour and all log and status text must stay exactly as they are. This is part of a wider naming cleanup across the plugin.

Right now the install path uses `AccessTools` to look up `UniversalRenderer.OnRecordRenderGraph(RenderGraph, ScriptableRenderContext)` and stores the result in `_renderGraph`. It looks up `GetRenderPassInputs`, stores it in `_inputs`, and accepts it only if it has six parameters. It then builds `by` as `TextureHandle` made by-ref and uses it twice in the parameter array for `DrawScreenSpaceUIPass.RenderOverlay`. The Harmony patches go onto those stored MethodInfos. Uninstall uses the same fields to unpatch each prefix, postfix and finalizer one at a time. Nothing here is broken. The names are the only problem.

`_renderGraph` reads like a `RenderGraph` instance, and the class works with a real `RenderGraph` parameter in the same area, so the name is actively misleading. `_inputs` hides that it is a method and sounds like the `RenderPassInputs` value that `InputsPostfix` edits. `by` says nothing. I will name the fields after the methods they hold: `_onRecordRenderGraph` and `_getRenderPassInputs`. I will rename `by` to `refTexture`. `_renderOverlay` already follows this pattern, so the three fields end up consistent.

I could have used shorter names such as `_recordMethod`, or added a `Method` suffix. Naming each field after the exact URP member it targets makes a search for `OnRecordRenderGraph` or `GetRenderPassInputs` land directly on the field. It also keeps the names matching the status and log strings, which already spell out those member names. I am changing no strings. The `Status` messages and the "frame-generation capture hooks installed" log line keep their current text, because users or other tools may look for them.

Every use has to move together: the null check and six-parameter check, the `Patch` calls, the `Describe(...)` in the success log, and both guarded `Unpatch` blocks in uninstall. The fields are private, so nothing outside the class refers to them. I will still build to confirm no stale reference is left anywhere. The comment above the six-parameter check mentions `InputsPostfix` and the overload rather than the field, so it does not need changing. `nameof(InputsPostfix)` and the other patch method names stay as they are; renaming them together with their `nameof` uses would not change what `Unpatch` removes. That breaks nothing, but it is outside this job.

The other files in the same cleanup follow the same idea. Examples are `deduce` becoming `updateCameraData`, `_eventSubscribed` becoming `_beginEventSubscribed`, and the `StockPostProcessing` temporaries getting names that describe their purpose. This class should read the same way.

Because behaviour must not change, a test should check that the hook still installs against the inspected URP build and reports the same `Status` string. It should also check that `Installed` is true afterwards. After uninstall, the three targets should no longer carry this class's patch methods, while any patch another Harmony owner placed on the same methods stays in place. The rejection path also needs a check: when the `GetRenderPassInputs` parameter count is not six, install should still refuse and report "does not match the inspected build". That confirms the renamed check behaves the same as before.